Scene names like "Scene_Env_003" are typed as raw strings in several scripts: the level-select menu, enemy and boss movement, and the camera follow logic. If a scene is renamed, or a name is mistyped, loading or per-level tweaks silently break. All scripts should refer to each level's scene name from one shared place, so the names stay consistent.

Today the level-select OnGUI handler passes literal strings "Scene_Env_001" through "Scene_Env_005" to Application.LoadLevel, one per button. Elsewhere, EnemyMovement and BossMovement compare Application.loadedLevelName against "Scene_Env_003" to lower cc.stepOffset on the sloped level. CameraFollowScript compares it against "Scene_Env_004" to set a different camera rotation and offset. Each literal is repeated on its own, so nothing ties them together. A typo or a rename in one place would fail quietly: LoadLevel would not find the scene, or a comparison would just be false.

I'll point every use at named constants on LevelScript: LEVEL1 through LEVEL5. I'm not switching to build indices, because the comparisons already use loadedLevelName and names read more clearly. LevelScript is probably where level-specific logic already lives, though its contents still need a look. The constants must hold exactly the current scene names so behaviour doesn't change. A quick check should confirm each button still loads its scene, and that the stepOffset and camera adjustments still fire on levels 3 and 4.